The admin page that reviews requests to change the return date of borrowed devices still goes through the old lendandreturnBLL helper. That covers listing requests, paging them, approving them, rejecting them and deleting them. Other pages that handle lending and returns already go through the newer SB.BLL layer. The page should run on the same business layer as those pages. Its behaviour must stay exactly the same: it still fills the grid, shows the row count and reports exceptions the same way. Keeping the page on the old helper holds back retiring that helper and keeps two code paths for the same data.

Right now the page calls lendandreturnBLL.selectlenddatechange in two forms. The plain form gives the full set, and the other also takes Record_Per_Page and nPage for paging. Both return a dsinfo whose strException, ds and dsrowscount fields the page reads. In the row-processing switch, "删除" calls dellenddatechange(id). "同意" calls updatelenddatechange with mg.mgname, id, returnday and backplanid. "未批准" calls the two-argument updatelenddatechange. Each of these sets trinfo, and the page then checks trinfo. The same operations exist in the SB.BLL.SBLendandreturn class as SelectLendDateChange, UpdateLendDateChange and DelLendDateChange, and the sibling pages under Web.sb.show are moving to that class too.

The new methods probably return a different result type than the old dsinfo and trinfo. I don't want to rewrite the exception alert, the row-count label or the grid binding here. So I wrap every call in GARTATRO.DAL_SQL.OlderInfo.Old, which converts the result back into the legacy shape. This is the same adapter the other pages are using, which keeps the migration small and the pages consistent. A wider rewrite of the page's result handling can come later, once every caller has moved.

One thing differs: the new methods take the record id as a string, not an int. I'll pass id.ToString(mg.cu()) so the formatting uses the same culture the page already uses for its Convert calls. backplanid and returnday keep their current types. The approve branch still takes the return date from date3 when one is given. The overload pattern stays the same: four arguments for approve, two for reject. The "未批准" case still has its redundant inner check on strdecided, and I leave it alone. I instantiate SBLendandreturn for each call rather than keeping a field. It is cheap and matches the other call sites, though it may be worth checking later whether the class holds any state.

Tests should check five things. Filtering by each RadioButtonList1 value and date range returns the same rows, and paging gives the same counts in lbMessage. Approve updates the return date and the back plan. Reject marks the request without touching dates. Delete removes the record. A failure in the BLL should still surface through strException as an alert. The other pages still calling lendandreturnBLL need the same treatment before that helper can go.